The workflow configuration elements say in their documentation that omitted attributes fall back to sensible defaults. The task runtime defaults are enabled true, threads 1, scale 'CPU', model 'GrowAndShrink' and idle time 15 seconds. Today an element that leaves these attributes out does not get those values. A config file that sets only a few attributes therefore yields a runtime whose settings disagree with what the docs promise. Omitted attributes should produce exactly the documented defaults, so that minimal configuration files behave as described.

Each property on the task runtime element is declared with a bare ConfigurationProperty attribute, giving only the attribute name. The XML comments promise defaults: Enabled true, Threads 1, ThreadScale 'CPU', ThreadModel 'GrowAndShrink', IdleTime 15. Nothing in the declarations states any of them. When an attribute is absent, the configuration system hands back whatever it considers the empty value for the type, and that is probably false, 0 or null rather than what is documented. Enabled is worse off than the rest: its getter has no setter, so the value can only come from the file or from a declared default. Without a default, a runtime that never mentions "enabled" probably ends up disabled.

The cleanest fix is to put DefaultValue on each ConfigurationProperty attribute, matching the documented values exactly. The alternative is to patch the getters with null or zero checks, but that spreads the defaults around and lets the docs and the code drift apart. The default types must match the property types: bool for Enabled, int for Threads and IdleTime, and strings for scale and model. IdleTime remains a unitless int that the docs read as seconds, so its default is 15 and not a TimeSpan. Properties in this file that carry no documented default can be left alone.

The same gap probably exists in the task executor and subsystem elements, so their Enabled, instances, scale, priority and retryWait properties need matching defaults. retryWait needs a double literal, 5.0. A test should load a minimal element with no attributes and assert every documented default. It should also check that an explicit value, such as enabled="false" or threads="4", still overrides the default.